Trays scanned with a pick record are not being kept in the local pick-tray store. After a pick is recorded, the durable store holds nothing for the container's trays, so anything that reads trays back from disk misses them. Each scanned tray should be stored against its pick record, employee and pick time, with the container's empty weight shared evenly among its trays. The pallet file cache also has no test that it can keep pallets from different days, read them all back and remove one. Both should be covered by tests against a real local database.

PickTrayDatastore is currently just a TableDatastore over the "picktray" table, keyed by Guid, with selectors for PickedAt and EmployeeId. Nothing in it reacts to a PickRecordAddedEvent, so the trays listed on each ScannedPickRecord container never reach disk unless something else writes them. The local tray query probably passes the event to the in-memory store, and maybe to the durable one. I still need to check how PickTrayLocalQuery dispatches, to be sure the datastore gets the message once it can consume it.

I'll have the datastore implement IAsyncMessageConsumer<PickRecordAddedEvent> itself, instead of building PickTray rows in the query and pushing them in. That keeps the mapping next to the table it fills. For each container, each (trayNumber, trayGuid) becomes a PickTray carrying the container's PickRecordGuid and EmployeeId, the event's PickedAt, and EmptyWeight divided by the container's tray count. I'll write through MergeAsync rather than an insert, so a replayed event updates the same tray guids and does not fail or duplicate them. A container with no trays gives no rows, so the division never runs with a zero count. Because the weight is a float, an uneven split can produce a repeating fraction. That is acceptable for an apportioned empty weight.

The first test builds the real PickTrayDatastore on the test database path and wraps it in the local query with a memory store. It sends one event whose container has trays 101 and 102 and an empty weight that should split to 0.5 each. The test then checks three things: both tray numbers are read back from the store, every row has the container's PickRecordGuid and the 0.5 weight, and the query's GetSinceAsync over the last hour returns two. That pins down the even split, that the trays reach the durable store, and that the query path still serves them.

While I'm in this test class, PalletDataStore needs coverage too. It takes the database path plus a per-org cache folder. A small pallet helper builds a pallet packed at a given time. The test inserts one from yesterday and one from five minutes ago, expects GetAllAsync to return two, removes yesterday's, and expects only today's PalletGuid to remain. That proves pallets spread over separate days are all read back and that removal targets the right one. The test file needs a using for Yummy.Packing to reach Pallet and PalletDataStore.